The project does not compile. The config parse gate in ConfigManager compares the game state against `GameState.GAMEPLAY`, and no such type or value exists. It should check against a real state from the game's `PlayState` enum, so config data still gets parsed during play and in the how-to-play tutorial.

ConfigManager only parses a finished config download when it is awaiting data, the request is done, nothing has been received yet, and either the state manager reports gameplay or the how-to-play tutorial is active. The state half of that test names `GameState.GAMEPLAY`, but the state manager's `State` is a `PlayState`. Its values are NONE, MENU, BUILDING, TRAVELLING, DEFEAT, COMPLETION and TRANSITION, so the comparison cannot compile. The same kind of stale enum reference is being fixed across the other managers and drivers.

The nearest match for "gameplay" is `PlayState.BUILDING`, so that is what I use here. BlockManager and ProgressManager gate on MENU, but this gate was written for in-play parsing, and switching it to MENU would change when config loads. TRAVELLING is also in play, but since the gate retries on later polls, parsing is only delayed until the player builds again. The tutorial branch and the redundant inner `isDone` check stay as they are. A test should check that a completed request is left unparsed in MENU and is parsed once the state becomes BUILDING or the how-to-play tutorial is active.